Calling the printer's wait with a negative delay other than -1 throws and leaves the semaphore held, so every later print, check or wait call hangs forever. An invalid delay should fail with -1 and leave the printer usable for the next call.

Right now `Wait` takes `posSemaphore` and then awaits `Task.Delay` before it enters the try. A negative value other than -1 makes `Task.Delay` throw, and that happens outside the try. The finally that releases the semaphore never runs, and every later call guarded by `posSemaphore` blocks. The old comment already notes that the delay is not covered. Moving the delay to the first line inside the try means the existing finally releases the lock on every path. It also lets the exception reach whatever catch the try already has. That catch probably turns the exception into -1, which I still need to confirm. I would rather not add a separate guard on the argument, because the try already owns the error handling.

The delay still runs while the semaphore is held, so I keep the comment about other calls waiting out the full delay. The same pattern needs the same move in the mobile `Print` path and in the UWP `Delay`. In the UWP `Delay` I also drop the doc remark about the semaphore never being released. Each test should call the method with -2, expect -1, and then make a normal call that returns 0. That second call proves the lock was freed.